After a rewarded video closes, the game never gets the outcome: the reward callback doesn't run, so no reward is granted and the next video isn't requested. Also, every video is logged to analytics as "VideoFailed", even ones watched to the end.

In the close handler I log, set closed, and start SoundOn to bring the music back. Nothing on that path starts WaitForReward, the coroutine that waits 1.5 seconds, passes results to showRewardVideoResult, resets that callback to a no-op and calls RequestRewardBasedVideo. So the caller's callback probably never fires after a close, and the next rewarded video is never preloaded. I'll start WaitForReward from the close handler next to SoundOn. The 1.5-second wait already gives the reward event time to set results before I read it. I should check that no other handler also starts WaitForReward. If one does, the callback would run twice, though the reset to a no-op limits the harm.

The VideoFailed event is logged every time, whatever the outcome. I'll log it only when results is AdvertManager.VideoFinishedResult.Dismissed. A test should pin down four things: closing after a reward gives the callback the finished result and logs no VideoFailed; closing early gives Dismissed and logs VideoFailed once; the callback is cleared afterwards; and a new video is requested.